TIFF tag handling goes wrong in two places. Big-endian ("MM") files come out with wrong values for single inline SHORT, BYTE and similar fields, so strip offsets and lengths are misread. For ASCII tags such as ImageDescription, the string getter returns the array's type name instead of the text. Writing a resolution rational has never worked, and the value cannot be read back. TIFFs in either byte order should open with correct page, strip and text data, and a written rational should read back as the same number.

Two things are wrong in this file. The string getter returns multi_values.ToString(), and for a byte[] that is just the type name, not the tag text. Elsewhere I'm fixing the inline value readers for 'M' files: count-1 BYTE, SHORT and similar values sit left-justified in the four-byte field and need shifting down. That makes strip data come out right from either byte order. So the getter should decode multi_values as ASCII and trim trailing NUL bytes. TIFF ASCII values end in a NUL, and a caller comparing against "Sample" shouldn't see it. If multi_values is null it still returns an empty string.

ModifyMultiValueRational carries a comment saying it doesn't work, and the reason is simple. A RATIONAL is eight bytes, a four-byte numerator followed by a four-byte denominator. The writer fills indices 1 through 8, which is shifted by one. On an eight-byte buffer index 8 is out of range, and even on a longer one the reader would pick up a skewed value. I'll move the writes to 0–3 for the numerator and 4–7 for the denominator, keeping MSB-first for 'I' and LSB-first for 'M' just as the code does now. I'll also update the comment to say it stores newVal/1.

The test should build TIFFs in both byte orders. It should check the page count, the single strip byte and the ImageDescription string through Entry(0x10E).GetString(). Then, with flags "II" and "MM", it should write 300 into an eight-byte multi_values and confirm that GetRational returns 300. Whether GetRational reads the same layout needs checking there.